Each test class draws its own synthetic photos in its own way. The audit tests have a seeded rectangle drawer, while the library, shell and face tests write plain fills or circles. The suites should produce test images the same way, so that one seed always means one picture everywhere and the drawing code lives in one place.

The `Photo` helper in the audit tests builds a Mat from a `Random(seed)`. It draws six filled rectangles, optionally Gaussian-blurs them, and writes the file. After that it sets the last-write time hours back, so that no two photos form a time burst. Other test classes write their own images. LibraryTests draws circles, ShellTests fills a Mat from the score, and FaceTests writes a flat grey square. So "the same picture" means different things in different files. I want to move the seeded drawing into the shared test host as a `WriteImage(dir, name, seed, size, blur)` that returns the path, and have every suite call it.

`Photo` keeps its own signature and its timestamp step, because only the audit tests care about `hoursAgo`. It just delegates the drawing. The OpenCvSharp using stays in the audit file only if something else there still needs it, which I need to check. The existing audit tests should pass unchanged. They rely on one seed at different sizes or blurs still being detected as the same picture, and that is the guarantee to keep.